In the Chapters parsing code, the local called `len` actually holds an absolute stream position marking where parsing should stop, not a length. It is easy to confuse with `mki.len` and `newlen`. Please give it a name that says what it holds, without changing behaviour.

The method reads the Chapters data size into `newlen`. It then sets `len` to the current `br.BaseStream.Position` plus `newlen` and loops while the position is below `len`. Inside the switch, the "45B9" case reassigns `len` to the position plus `mki.len`, which moves the stop point to the end of that child element. So `len` is an end offset, but it sits next to `newlen` and `mki.len`, which really are sizes. That makes the loop condition and the reassignment hard to read correctly.

I am renaming the local to `endOfChapters` at its declaration, its first assignment, the while condition, and the "45B9" reassignment. The expressions and the control flow stay exactly as they are. Because this is a rename only, parsing output and the debug line should not change, and existing chapter-parsing tests should pass unchanged. Whether narrowing the bound inside "45B9" is correct for files with several editions is a separate question that still needs a look.